In StateWithWorkers, the local holding the workers' mean speed factor is named averageTime, but it holds the average of each worker's speed modifier and the duration is divided by it. The name misleads anyone tuning worker speed. Rename it to match its meaning, with no change in behaviour.

The loop adds each counted worker's modifier into countModifier and bumps workersCount. The result of countModifier / workersCount is then stored in a local called averageTime. That value is not a time. It is the mean speed multiplier of the workers, and it ends up as the divisor when value is computed from stateTimeModifier and reserveTime. Calling it a time invites someone to multiply by it, or to treat it like TimeToComplete, which would invert the effect of faster workers. Renaming it to averageSpeedModifier makes the division read naturally: more speed gives a shorter timer.

This is a pure rename of one local variable. The formula, the order of operations and the Timer.StartTimer call all stay the same, so nothing else in the file has to change beyond the one division that uses the local. The rename also leaves an existing risk untouched: if workersCount is zero, the float division may produce an infinite or NaN divisor. That is worth a separate look. Any test here should only confirm that timer durations come out identical to before.